The collection of control-rule object details has two problems. Its two-key indexer (account id plus sys id) is typed as CtrlObject rather than the detail type it actually stores. Its setter updates only the lookup dictionary, so the old object is still returned when enumerating and is still written by GetXml. Separately, ReadXml ignores the IsStart element even though GetXml writes it, so IsStart is lost on a save and reload. Assignments and XML round-trips should stay consistent.

Right now the indexer getter casts the Dictionary entry to CtrlObject. ReadXml, though, creates detail objects (todo) and adds them, so the cast probably fails or at least misleads. The indexer should return and accept CtrlRule_CtrlObjectDetail. The setter writes Dictionary[accountid + sysid] and nothing else. Values is what enumeration and GetXml use, so after an assignment it still holds the stale object. Callers that use this[...] = x to replace a detail never see the change reach the XML.

I'll find the existing entry's position in Values before overwriting the dictionary, then put the new value in that same slot. That keeps ordering stable in the XML output. Removing the old item and adding the new one would push it to the end. If the key is new, I append to Values. Going through Add instead would throw on an existing key, which is why I handle both collections directly. One edge case: IndexOf uses the collection's equality, so if two entries in Values compare equal, the first match gets replaced. That is worth keeping in mind.

In ReadXml I read IsStart only when the element is there, so older XML without it still loads. The other five elements stay required, as before. Convert.ToBoolean will throw on text that isn't a boolean, and I accept that. I'll update both doc comments to match. Tests should cover: replacing an existing key keeps the count and position and shows up in GetXml; setting a new key appends it; IsStart survives a GetXml/ReadXml round-trip; XML without IsStart still reads.